Word sounds never play from the lesson's downloaded asset bundle. In the spelling game, tapping the sound button and starting the listening spelling round should play the word's audio from the bundle and keep it cached on the word's data. Today each sound request asks the bundle for the wrong kind of asset, so it either falls back to the web or stays silent. The game screen should also not keep its item tap handlers after it is disabled and later re-enabled.

In this model's main box, both places that fetch a word's mp3 build an AssetBundleData from the lesson's bundle with objName set to book_data.mMP3Name, but they set type to typeof(Sprite). The bundle holds the mp3 as an audio asset. Asking for a Sprite under that name probably returns null, so the code takes its fallback path and mENSound is never filled with a clip. The same copy-pasted Sprite type sits in the other play models, the answer box and the pop word item, so I am making the same one-word fix in each: the type becomes typeof(AudioClip). The loader and the callbacks stay as they are. I keep the null fallback because a bundle can truly lack the file.

While I'm in OnEnable/OnDisable here: OnEnable also attaches listeners to the items of currentSelectBox and bottomSelectBox, but OnDisable only clears mainMP3's button. When the screen is disabled and enabled again, each item would then run two handlers. I clear the item buttons of both select boxes' itemList as well, and I fix the comments so they speak of the listeners in the plural. Using RemoveAllListeners is fine because it touches only listeners added from script, not ones wired in the inspector.

Tests should give the lesson bundle a matching .mp3 entry next to each .png. They should then check four things: opening study plays the word and leaves an AudioClip in currentBookData.mENSound, opening it again for the old word's answer card plays the word, tapping mainMP3 in play model 11 plays the current word, and the listening round in model 12 plays it on its own within a short wait. Player.Errors should stay empty throughout.